The server admin tool's service interface lets callers of GetMyobCacheItems silently leave out activeOnly, startingIndex and count. Omitted values fall back to false and zero, which is probably not what anyone intends, especially a count of zero. I want these three arguments to be required, as part of a wider tidy-up of the admin code: redundant casts and terse variable names.

Today the IAFMService interface declares GetMyobCacheItems with two out parameters, totalCount and allItemsCount, followed by activeOnly, startingIndex and count. Each of those last three carries System.Runtime.InteropServices.OptionalAttribute but no default value, so a C# caller can skip them and get default(bool) and default(int). Skipping them compiles cleanly but quietly asks for inactive-inclusive paging starting at 0 with a count of 0. Whether the server treats a zero count as "nothing" or "everything" is up to the implementation, and a caller should not have to know that. Declaring the three as ordinary parameters makes every call site state its intent. The operation contract, its Action, its ReplyAction and the AFMFault fault contract stay exactly as they are, so the messages on the wire do not change.

The main thing to check is every call site of GetMyobCacheItems across the project. Any call that relies on omitting arguments will stop compiling and needs explicit values. The rest of the tidy-up is behaviour-neutral: dropping the redundant casts in the UIPropertyMetadata default and the SetWindowLong call, and renaming the local o to options in the test and validate handlers. A build of the whole solution is the real test here. A quick paging call with explicit values should confirm results are unchanged.